The setup view models do not agree on what the registry result values are called. Across the files, success appears as Okay, OK, NoError and SUCCESSFULLY_PROCESSED, and failure as Failure, GeneralError, Unknown_Error and NotSupported. All of these are meant to be ElleviaRegistryMacroResult values. The tour-position view model should report and check success and failure using the same names as the rest of the code, so that the project compiles and behaves the same everywhere.

This view model returns ElleviaRegistryMacroResult.Okay from the method that calls Registry.SetTourPositionSettings, and also from UpdatePositions after it writes every tour position with WriteToRegistry. The add path and the delete path both test against Okay. The add path appends newItem, calls UpdatePositions, and only selects the item and advances the spinner on success. The delete path only changes the selection when DeletePosition succeeds. Every other setup view model is moving to the names Ok and Error, so Okay probably will not resolve any more. I rename each use of it to Ok and leave Error as it is. I do not add an alias or a mapping layer. One shared pair of names is simpler, and the other files are converging on exactly that pair.

Control flow stays the same. The add path still appends before writing, and all its success checks still compare against the single success value. One thing needs a check: the comment says a failed write takes the item out again, and that depends on the failure branch, which still needs a look. I should also search the project for any leftover Okay, OK, NoError and similar names. A test should confirm that adding a position with a null Registry leaves the selection unchanged. It should also confirm that a successful add selects the new item, and that a successful delete of the selected item changes the selection.